The color formatting helper on ColorFormat2 has an unreadable name, `occ`. Callers such as the `ToString` overloads of RgbColor and LabColor can't tell what it does from that name. It should have a descriptive name that says it formats a color's channels. Formatting output must not change.

Right now `RgbColor.ToString()` gets the `HexByte` format by reference and calls `occ<RgbColor>` with the three channels, a null provider and `default(float?)`. The overload that takes a format and a provider makes the same call and passes the provider through. `LabColor` does the same thing with `ColorFormat2.Angle`. The problem is the name `occ` itself. It is cryptic, and every call site passes the same shape of channel values, which is exactly what a name should describe. I'm renaming the method to `FormatChannels` and leaving its signature and generic parameter alone. That keeps the change behavior-neutral, and it's a better fit than adding a wrapper, which would leave two names for one operation.

The method is declared on `ColorFormat2`, so it has to be renamed there, and every caller has to be updated in the same step. The compiler will flag any caller I miss. Other color types probably call it too, so I'll search the project for `occ<`. I also need to check whether any public API surface or documentation refers to the old name. For tests, I want to confirm that `ToString()` and `ToString(format, provider)` on both `RgbColor` and `LabColor` produce the same strings as before, including the provider flowing through and the alpha slot being null.